The leader effect's timer field is named `deltaTime`. That shadows Unity's `Time.deltaTime` and misdescribes what it holds: a running total of time spent in the current state, reset at each state change. Lines such as `deltaTime += Time.deltaTime` read confusingly, and the name invites mistakes when someone edits the AMP, STOP or FINISH timing. Please give the field a name that says it is accumulated time in the state. The effect's behaviour must not change at all: same scale pulse, same hold, same fade and destruction timing.

The `LeaderEffect` script runs a small state machine: AMP, STOP, FINISH. A private float called `deltaTime` drives it. At the end of each update the frame's `Time.deltaTime` is added to it. It is set back to zero whenever the state changes, in the trigger that enters AMP and in the transitions to STOP and FINISH. Each state compares it against `time`, which is 0.4, then 0.2, then 0.3. AmpUpdate feeds it into the sine that pulses the scale. FinishUpdate uses `1 - deltaTime/time` as the sprite's alpha and destroys the object once the value reaches `time`. So the field is plainly an elapsed-time accumulator, not a per-frame delta. The name is the whole problem: `deltaTime += Time.deltaTime` looks like a typo or a double count, and anyone reading the sine expression could think it is frame-based.

I'll rename it to `elapsedTime`. That matches the existing comment, which already calls it "Elapsed time in the current state". I considered reusing `time`, but that already holds each state's duration, so the new name has to stay distinct from it. This is a private field and nothing serialized depends on it, so the rename can't affect inspector data or other scripts. Every read and write has to move together: the declaration, the accumulation, the three resets, the sine argument, the three `>=` checks, and the alpha computation. If one spot is missed, the class no longer compiles.

The ordering stays exactly as it is. The accumulation still happens after the state update, so a new state's first frame still sees zero. The `>=` comparisons keep their operators, and FinishUpdate still scales by `Time.deltaTime` directly, which is the real per-frame value and must not be renamed.

Nothing here changes behaviour, so the check is that the effect looks identical. It should pulse twice over 0.4 seconds, hold for 0.2, then grow toward 4.5 while fading out over 0.3 before being destroyed. Related cleanup of naming and redundant casts is happening in other scripts alongside this one.